Setting the RemedialActionSchemeKind value to null stores a resource ending in a bare dot, and reading it back then fails to parse instead of returning null. The change notification also reports the wrong property name ("RDFComment"). The value should round-trip null cleanly, and listeners should be notified under "value".

Today the setter builds RdfResource as the CIM100 namespace, then the type name, a dot, and the value. When the value is null, the string ends in "RemedialActionSchemeKind." with nothing after the dot. The getter advances i past the type name and the dot and hands the remaining substring to Enum.Parse with ignoreCase set. When i equals RdfResource.Length, that substring is empty and Enum.Parse throws. The fix belongs in the getter: if i has reached the end of the string, return null. I prefer this to special-casing null in the setter because any resource that already carries the empty suffix also reads correctly, and the stored format stays the same. The setter also raises "RDFComment", which looks like a copy slip. It should raise "value", the property's own name, and the comment about the empty suffix needs updating to match.

A test should set null and get null back. It should round-trip a real enum member, and check that "value" is the property name raised on set.